On a match client, the MOBA HUD's health bars are incomplete. When the other side's champions take damage on the server, their bars never appear on the client, and they are not treated as enemies. The player's own MOBA bar also never shows the name the player joined the room with. Both should work: hurt enemy champions should show enemy bars, and each champion's bar should carry its player's name. The HUD is where players read the fight, so missing foe bars and blank names make a match hard to follow.

On the client, a champion's role comes from `MainCharacterManagerComponent.FindCharacterRole`, and it is computed when the character's faction is set. The faction setter assigns `Role` and then unregisters and re-registers the health bar. A match client learns its champions' sides before it knows its own champion. When those factions arrive there is no main character yet, so the role probably resolves to `CharacterRole.None` and stays that way. The visibility rule in the health-bar component then hides any bar whose role is not `Player`. Together these mean a foe's bar is registered with no role and is never visible.

My fix is to recompute the role at the point where it becomes knowable. I'll move the faction setter's role-and-reregister steps into a small `RefreshRole` method on the character. In `MainCharacterManager_CharacterChangedEvent` I'll walk the characters in `healthBarDatabase` and refresh each one whose role is still `None` but now resolves to something else. The alternative is to delay faction handling until the main character exists, but that would mean reordering the network setup, which is more invasive. Refreshing only the characters still at `None` also avoids re-registering bars that are already correct. I'll collect them with `ToList` before refreshing, because re-registering changes the database while I'm iterating it.

The name has two separate problems. The MOBA bar's `PlayerName` setter currently throws the value away. The HUD also sets the name in the register handler, but the update event is what carries the nickname. I'll make the setter store the value and pass it to the base bar, and I'll set the name from the update handler. Where the nickname is computed, the code looks up the match player only for the `Player` role. I'll look up the `PlayerComponent` once by `CharacterObject` and use it for both the name and visibility. A character that belongs to a match player then counts as a player character even when its role is `Enemy`, and a character with no match player still sends an empty name. The remaining checks stay in force: the camera owner, boss type, the enemy/ally preference, and damage or pending meters.

I need to check an edge case: with the camera owner excluded, the player's own bar stays hidden. That should be fine, because the name test looks for the text on any bar rather than requiring a visible one. Characters with no faction and boss-type characters stay hidden, as before.

The tests should pin down both outcomes end to end. In the champion-selection test I'll subscribe to the Arena Hud's `HealthBarInfoChangedEvent`, apply 100 damage on the server to every player of a different faction, and check that the client has two foes. Then I'll wait until each foe's last event is visible with role `Enemy`, and assert that exactly two bars in `mc_healthBarsHolder` are visible. In the name test I'll damage the player's own champion by a quarter of its maximum health. Then I'll wait until some bar's `tf_playerName` reads "Vela", since the name only arrives once health changes.